If an export is requested while a synchronization is running, it waits in the "waiting for sync to stop" state. After the sync is stopped, the export never goes ahead and hangs for good. Once synchronizing ends, the pending export should run to completion and produce its output files.

Today the export path sets `_exportStatus.CurrentStatus` to `WaitingSyncStop` and then sleeps in a loop until that status changes. The only way it leaves is for something to move the status away from `WaitingSyncStop`. Nothing does that when the sync is simply stopped, so the export spins forever. I will make the loop also end when `LocalDB.GetConfigurationData().IsSynchronizing` becomes false. I will also accept a status still at `WaitingSyncStop` as permission to continue, so only other states return false. Reading the persisted flag seems more robust than having the stop path remember to bump the export status. The catch is that every 200 ms tick reads the configuration from the DB.

The test should pin this down. It sets `IsSynchronizing` to true and starts an export of ID 3. It waits until the status reads `WaitingSyncStop`, then calls `SyncManager.StopSynchronization()`. It then asserts that the task finishes within a timeout instead of hanging, returns true, and writes the `.shp` file.